When a registry scan, clean or defrag fails partway, the dashboard still behaves as if it worked. A failed scan offers cleaning, a failed clean is treated as done, and a failed defrag shows its success message. Failures should be logged, claim no success, and leave the user able to retry the same step.

Today the completion handler for the scan/clean worker re-enables the defrag button and the expert drawer, then branches on _gotScanned without ever checking e.Error. If the scan phase threw, the handler still keeps results and switches the button to offer cleaning. If the clean phase threw, it probably goes on to record a last scan. The defrag completion handler hides the waiting window and always shows AfterDefragMessageVisibility. The exception is lost because nobody logs it.

I'll check e.Error in each completion handler, before its success branch, instead of wrapping the DoWork bodies in try/catch, because BackgroundWorker already hands the exception over on the UI thread. On error I log it with AbSettings.G.log and return early. For scan/clean I reset ScanStyle to the green run style and choose the button text from _gotScanned, so the same phase runs again. The controls re-enabled before the check stay enabled. Restore is fixed in the same spirit elsewhere. Tests should check that a throwing scan leaves the run text, a throwing clean keeps the cleaning text, and a throwing defrag never makes the success message visible.